When our analysis progress and completion events are handed back to the UI thread, the handlers get the sender but lose the event's own arguments. They should see exactly the sender and event arguments the worker raised, so UI code can rely on its data.

In AnalyzeTaskComplete and AnalyzeThreadComplete, when InvokeRequired is true, the handler re-posts itself with BeginInvoke using an EventHandler delegate but supplies only sender. An EventHandler takes two parameters, so the argument list does not match the delegate. It probably only works because Control treats EventHandler specially and fills in a default EventArgs. Either way the original e never reaches the UI-thread call, and any data it carries is lost. The fix is to pass sender and e together. I considered switching to a lambda or MethodInvoker, but keeping the existing BeginInvoke(new EventHandler(...)) form with the full argument list fits the rest of the code and changes the least.

The same pattern appears in other views. Where a handler re-posts without any arguments, this and EventArgs.Empty should be passed explicitly. Where sender is wrapped in an object array, e belongs in that array too. A test should raise each event from a worker thread and check that the UI-thread invocation receives the identical sender and e instances.